The RFID manager binding has accumulated clutter that misleads whoever reads or calls it. Every setter that takes a mode, Q value, link or encoding object casts its argument to IJavaObject before wrapping it in a JValue. A comment claims the cast is what makes the Java handle go across, which it is not. The SetSwitchMode summary says it sets the RFIDMode, and the SetSwitchModeTriggerCounts summary repeats that mistake and misspells "trigger". I want these setters to read plainly, with comments that are true and IntelliSense summaries that describe the method actually being called. Runtime behaviour should stay the same.

Each of the object-taking setters has the same shape: SetRFIDMode, SetQValue, SetRFLink, SetRecognizedEPCEncoding, SetScanMode, SetSwitchMode and SetWorkMode. It looks up the method ID once, stackallocs a single JValue and fills it with `new JValue((IJavaObject)x)`. It then calls CallIntMethod when the runtime type is exactly ThresholdType, and CallNonvirtualIntMethod otherwise. The parameters are bound Java types, so they probably already implement IJavaObject. In that case the cast picks the same JValue constructor that the bare argument would, and it does nothing.

The cast is not harmless as documentation. The comment above the first one says it makes JValue carry the underlying handle "rather than a managed value". That suggests a second, wrong path exists if you forget the cast, and it doesn't. A future reader could keep adding casts out of caution or hesitate to touch these lines. I'll drop the cast everywhere and shorten that comment to say the mode goes across as its Java reference and JValue carries its handle. The companion file wraps arguments as `(global::Java.Lang.Object)` for its Get* methods, and the same reasoning applies there. Dropping both kinds of cast keeps the binding consistent, rather than standardising on one redundant cast over the other.

I'm keeping the surrounding structure untouched: the cached method IDs, the ThresholdType check and the nonvirtual fallback. That logic is what stops a managed subclass from recursing through its own registered override, and none of this work concerns it.

The documentation fixes matter more to users than the casts do. The SetSwitchMode summary says "sets the RFID RFIDMode", yet the body describes SWITCH_MODE_HOLD, so I'll change it to SwitchMode. SetSwitchModeTriggerCounts reads "RFID RFIDMode switchModeTrrigerCounts". I'll rewrite it as "switch mode trigger counts" so it names the right setting and isn't misspelled. In SetRFIDMode the comment opens with "According to the summary", but it means the summary of SetRecognizedEPCEncoding. I'll reword it to point there explicitly, with "see its summary". The matching note in SetRecognizedEPCEncoding already describes the dependency from its side, so it can stay.

The main edge case is a null argument. Each parameter keeps its declared bound type, so overload resolution should still land on the IJavaObject constructor, and null should still become a Java null. I should confirm that no bound type here also matches another JValue overload, because an ambiguity or a silent switch to a different constructor is the one way this could change behaviour. The compiler will catch ambiguity. A different overload winning would need a look at each parameter type.

Alongside this, the other binding files get the same tidying in the same pass. A nested `if (epc != null)` inside an identical outer check goes away. The `!` after GetString for the nullable `path` comes off, since the comment right there admits the result can be null. A comment that points at "Line 56" becomes "the copy-back below", because line numbers drift. For tests, behaviour should be identical. A round-trip through at least one setter, say SetScanMode, with both a real value and null would pin the handle marshalling. A subclass case would confirm the nonvirtual path still reaches the Java implementation.